The FILLEDSHOOTER test still refills shots with a right mouse click, a desktop-only input. In the AR game the player refills by pointing the device at the filler station and holding the screen. The test should check refilling that way, so it matches how the game is played.

Right now FilledShooterBulletsLiveTheirWholeTimeAndTheRightButtonRefills refills the bar by pressing KeyCode.Mouse1 three times, one per frame, and then expects fillAmount to be 2/3. That tests a desktop shortcut and not the AR interaction players actually use. The refill I want to test is the camera looking at the filler station while the screen is held. So I turn GamesManager.Instance.ManagerLoader.ARCamera toward the station with LookAt at (5,0,0). That position is probably where the filler sits in this level and still needs checking against the scene. Then I hold the screen centre (960,540), run 0.15 s, release, and step one more frame.

The expected value stays 2/3. My understanding is that holding refills one shot on the first frame and another a frame later, and the 0.15 s hold should stop short of refilling the third. I should confirm that against the refill rate in the shooter code. The test name should say "aiming at the filler" in place of "right button".